The special-summon troop code compares troop types against bare numbers: 32 for the siege cannon, 36 for the Loki clone and 38 for the Hel zombie. Both the stat setup in the constructor and the lookup that maps a troop type to its special attack id do this. A reader can't tell which troop each branch handles, and if a type id ever changes, these checks silently drift out of sync with the rest of the game. The checks should refer to the troops by their named troop type identifiers. Behaviour must stay exactly the same.

Right now this class branches on the raw integers 32, 36 and 38 in two places. The first is the stat initialisation, where each branch reads different indices from `stats` to set `selfProtectionInFrames` and `selfHPReductionPercents`, then computes `maxHP` and `shootingDamage`. The siege cannon uses Horner polynomials on the level, and the Loki clone uses the hero's max HP scaled by a stat. The second is the static `GetSpecialAttackId`, which returns 10, 15 or 17, and otherwise -1. The logic is fine, but the numbers say nothing about which troop they mean. They also duplicate knowledge that belongs with the troop type definitions.

I'll swap each literal for the matching named constant on `TroopStats`: siege cannon for 32, Loki clone for 36, Hel zombie for 38. I'm not adding a lookup table or restructuring the branches, because the goal is readability with no behaviour change. The branches also do materially different work, so a table wouldn't simplify them. I'm leaving the special attack ids 10, 15 and 17 as literals. No named counterpart for them comes into this change, and inventing one is beyond its scope.

The main risk is a mismatch between a constant's value and the number it replaces. Before relying on them, I still need to confirm that those `TroopStats` constants exist and equal 32, 36 and 38. A test should check that `GetSpecialAttackId` still returns 10, 15 and 17 for the three troop types and -1 for any other type. It should also check that constructing each of the three troops yields the same HP and damage values as before.